The level test course has no NPC, so nothing verifies the dialogue flow end to end. Pressing the interact key at an NPC should freeze the player and enemies and type out its lines letter by letter. Space should finish or advance a line, and offered replies should be clickable, one of them jumping to another dialogue. Closing the dialogue should restore control and hide the box. This matters because dialogue touches input, enemies and the UI at once.

The built test level has door, chunk and camera stations but no talking character. The level UI also has no dialogue box, so a DialogueManager has nothing to drive. I mean to add an NPC station at Course.Npc, between the chunk trigger and the camera zoom. It gets a trigger collider, DialogueData with two dialogues and a reply set of "Yes [1]" and "No", and an Interact component. The UI needs a Dialogue object with the frame, text field, finished arrow, a Responses holder with one clickable Response label, and the bubble. The keyboard interact prompt should stay active so Interact can find its label when it wakes.

The test should place the player just before the NPC and press E. It then checks that input is disabled and enemies are paused. After a short wait, the text should be partly typed, longer than zero and shorter than the full line. Space should finish the line, and a second Space should move to the question. The first reply should read " Yes", probably with the jump marker stripped. Clicking it should show "Pop the balloon at the end!". A last Space should close the dialogue, restore input and enemies, and leave no active Frame.